The shared library's device and alarm enums no longer use Chinese member names; they now use English ones such as `Nas`. The NAS HDD usage warning plugin still uses the old names, so it no longer builds against the library. It should compile again and keep raising the same kind of alarm for the same device and cloud config.

Right now the plugin imports `AlarmInfoClass` with a plain `using` directive, as if it were a namespace, even though it is a class nested in `ClassLibrary`. It then calls `AlarmConfirm` with `DeviceInfoClass.Item.NAS` and `AlarmInfoClass.Item.硬碟使用率超過`. Those members are now `Nas` and `HddUsageWarning`. I switch the directive to `using static`, which matches the sibling NAS, Mac and RAID plugins. The calls stay fully qualified through `AlarmInfoClass.Item`, so I could probably drop the import entirely. I keep the same form as the other plugins so they all read alike. The config lookup keys "NasHddUsageWarning" and "NasHdd" stay as they are. The empty-warnings fallback described in the comment is also untouched.

Because HDD usage for RAID now maps to the same `HddUsageWarning` member, the two alarms are told apart by the device type and the cloud config keys. It still needs a look whether `MqttHelper` or the JSON serialization emits enum names rather than numeric values. If it emits names, the payload the cloud receives changes. A test should pin down that this plugin passes `Nas` with `HddUsageWarning` and that the published alarm type matches what the cloud expects.